Saving the PDR class-teacher opinions is not atomic. The batch first deletes existing rows from ATF_PDRSinifOgretmeniGorusleri, then re-inserts them from the posted XML. If a later statement fails, the old opinions are already gone and the data is left half-written. The whole save should succeed or fail as one unit.

The SQL batch built in the StringBuilder prepares the XML document with sp_xml_preparedocument. It then deletes from ATF_PDRSinifOgretmeniGorusleri by PDRSinifOgretmenGorusID, runs the statements that read the XML through OPENXML with columns such as GrupCalismaSinifID and SinifOgretmeniGorusu, and removes the document. Each statement commits on its own, so an error after the DELETE, such as a conversion or constraint failure, loses data. I'll wrap the data statements in an explicit transaction right after the document is prepared and commit before sp_xml_removedocument. I'll set XACT_ABORT ON so any runtime error rolls everything back and ends the batch. A plain BEGIN TRAN without it would let some errors continue and leave an open transaction. Handling this in C# with a SqlTransaction would also work, but the batch is self-contained and I still need to check how the command is executed.

One edge case: with XACT_ABORT, a failure skips sp_xml_removedocument. The handle should be released when the connection closes, which is probably acceptable here. A test should force a failure after the DELETE and confirm the original rows are still there.